The datastore type property on the datastore map class is misspelled as "DsTypeSting". The typo runs through the offline datastore grid, the connect-datastore type check and the XML export code. Rename it to the correct spelling everywhere so the API reads properly and searches for it work.

In the offline datastore list, each datastore's type string is read from ds.DsTypeSting twice: once for the DatastoreLabel.Type stored in the item's tag, and once for the Type column text. That property is declared on the DsMap base class in the controller code. Its constructor parameter is also oddly named DsType, which collides in spirit with the abstract DsType property of type VSphere.VsUtil.DsType. I'm renaming the property to DsTypeString and the parameter to dsTypeString. A compatibility alias isn't worth it, because every consumer is inside this solution and the compiler will flag any reference I miss.

The rename touches this GUI file, the connect-datastore cast that checks for "VMFS" or "iSCSI", the XML writers that emit the DatastoreType CDATA, and ToString. I'll also grep for any other references. Behaviour shouldn't change. The XML element names stay the same, so saved files are unaffected. A quick check is that the offline grid's Type column and the exported DatastoreType still show the same values as before.